The per-channel device view models (ADC, DAC, AES pairs) take the settings the device reports through a method named just Update. The device-level dispatch code calls them under names that suggest removing components or deleting images, which misleads anyone reading it. The entry point should be named for what it does, applying settings that come from the server, with the same behaviour as today.

Right now AdcViewModel overrides Update(AdcSettings). It lets base.Update turn away settings meant for another channel and return false. Because settings may be partial, it then shows only the fields flagged as set. The constructor calls Update(initialSettings) after AddChildren, since the method writes straight into the child controls. The device-level code that routes incoming channel settings to an ADC, DAC or AES pair calls RemoveComponentAndDeleteImage or RemoveComponent. Those names say nothing about applying server settings, so the data flow is hard to follow. I am renaming the override and its base call to ProcessSettingsFromServer. Keeping Update alongside would leave two names for one path. The AES input pair and DAC overrides, the dispatchers and the Zip-based extension all have to move in step. The class summary and the constructor comment about ordering need the new name too.

The behaviour must stay as it is. A test should pin down three things. Construction with initial settings shows them. Settings for the wrong channel return false and leave the display alone. A partial update changes only the flagged fields. Some related names nearby, such as ProcessStackAssistantService and ResolvePathAndDeleteImage, are unclear and still need a look.